A person whose last name is empty makes the sound-name builder crash with a null reference. A bare BookPerson, for example, cannot be turned into sound names at all. Such a person should yield an empty name entry instead, so that duplicate matching and author comparison keep working on books with incomplete author data.

In the method that builds sound-comparison keys (called GetNameForSound in the tests), the else branches call lname.ToUpper() with no check. When a person has no last name set, lname is probably null, and ToUpper throws. This happens in both the single-name branch and the branch that adds the two orderings joined with ";" (last;middle and middle;last). The test expectation that a new BookPerson yields a single empty string fits the single-name branch. It will add an upper-cased empty string once lname falls back to string.Empty.

The smallest fix is to coalesce lname to string.Empty at each call site. That keeps the list shape and the separators the same, and it avoids restructuring the branch logic. I leave mname alone here, because in that branch it presumably has already been checked. A test should assert that new BookPerson().GetNameForSound() equals a single "" entry.